The information request the client sends from the town, which is also sent from every scene, goes out under an event code that the client's own event handling also acts on. When the server relays that request back to its sender, the client reacts to its own request as if it were a server answer. The request should come back ignored, like the other requests that have no server event of their own.

The rule in the OpCode summary is that a Raise_ code with no server event of its own borrows a code from the Constants event set that no case of GlobalTools.DoPhotonEvent handles. That way a request echoed back to the sender is ignored. Raise_GetInformation breaks the rule. It is set to Constants.EV_Common_UI_Info, which is probably a code DoPhotonEvent does handle, so the echo likely drives some UI path. This request matters more than most because GlobalTools.CheckNeedToSend sends it from every scene, not only from the town where it is asked.

I'll point it at Constants.EV_OPERATE_RETURN. I still need to confirm that DoPhotonEvent has no case for that value and that no other Raise_ code already uses it in a way that would clash. I'll also name this request in the summary so the exception is easy to see. A test should raise the request from the town, feed the relayed copy back through the event path, and check that nothing on screen or in the managers changes. That way the social and shop runs aren't disturbed by the echo.